The attack card doesn't make heroes hit harder. While it is active, the floating number over a struck monster shows double the damage, but the monster's HP only drops by the normal amount. Players see big numbers that don't match how fast enemies die, and the card is mostly cosmetic. While the card is active, every hero attack (swordsman, archer, mage, alchemist, assassin) should deal double damage, and the number shown should match the HP actually lost. This matters because players buy and time these cards expecting a real damage boost.

Today each hero branch in the attack loop calls BossController.Damage with IsCritAttack, a random monsterId and the plain attecknumber. It then starts ButtleCttime for the delayed hit effect. useviolent switches the card on when userviolentcard is at most 1, and it lasts until the shared 15-unit countdown reaches 0. Nothing in the damage path reads userviolentcard, though. The only place the card shows up is in the monster's hit text: where it builds the CritReduceHp clone, it prints GoldShow(damage * 2). A comment there admits that only the displayed number is doubled and HP goes down by the plain damage. The old comment above useviolent also talks about "level × 2 × 2", which no longer describes anything the code does.

The root cause is that the doubling is done only in the display step. The fix is to make the damage value itself carry the multiplier. I'll pass attecknumber * userviolentcard at every Damage call in the hero loop. There are six of them: the first branch, IsMen 0, both mage paths under IsMen 2, the alchemist and IsMen 4. That way HP, gold paid per hit and the shown number all come from one value. I'll rewrite the useviolent comment to say the card doubles every attack while userviolentcard is 2.

I could instead multiply inside BossController.Damage or inside the monster's damage handling, since the display already doubles there. But the card state lives on the hero, and the monster would have to reach back for it. It would also be easy to double in one place and not the other again. Applying it where the hit is computed keeps the monster side simple: it shows what it receives. The catch is that the monster text has to drop its own * 2 in both CritReduceHp spots. Otherwise buffed hits would show four times the damage.

Multiplying assumes userviolentcard is exactly 1 when the card is off, and never 0 or anything other than 1 or 2. The `<= 1` check in useviolent suggests 1 is the resting value. I still need to check the field's initial value and whatever resets it when the countdown ends. A 0 there would silently stop all hero damage. I also need to check the type of attecknumber so the product doesn't narrow or overflow at high levels. Crits are passed separately as IsCritAttack. I should make sure the crit bonus applied downstream still works on top of the doubled number, not in place of it.

While touching the monster, I'll guard anim.SetTrigger("ByAttack") with a null check. It runs on every hit, including the killing one, so a monster without an Animator would throw before the audio and GoldDrop run. That would cut off the gold the test relies on.

The test should show the buff changes real outcomes, not just labels. The existing MoreGold case sets up a save, zeroes shoter_v, clicks the buff, waits for gold to leave 0 and expects 60. I'll turn it into a theory that also clicks AtteckImg and expects the same 60 gold. That is 60 of the monster's 90 HP, which can only happen if the hit itself was doubled. It pins the hero-side multiplication and shows that the buffed damage reaches the gold payout.